The FP93 DI function combo box labels code 5 as "Adv", yet the controller acts on code 5 as "control output OFF". The DIDO screen greys DI2/DI3 for it and writes DI1 only. The label should say what the setting really does so users do not pick it by mistake. The doc comment should match.

Right now make_di_cmb builds its table from dimd_tbl rows for codes 0 to 5 and passes it to make_fp93_cmb. Code 4 "HoLd" and code 5 "Adv" both carry the 0x10000 program-option mask. The summary comment says the whole list is the DI list FP93 shares with MR33 and SRS10A. For code 5 that is probably wrong. FP93_DIDO handles it as control output OFF: it greys out DI2 and DI3 and writes only DI1. So "Adv" is a misleading label, and the comment repeats the mistake.

The smallest fix is to change only the display text for code 5 to "OUT OFF". The code value and the 0x10000 option bit stay as they are, so whatever is stored and sent to the device does not change. I also need to rewrite the summary: only codes 0 to 4 are the shared list, code 5 is output OFF, and HoLd and code 5 need option 0x10000. I am not touching the MR33 and SRS10A tables. I still need to check whether anything matches on the "Adv" text instead of the index. A test should confirm that index 5 shows "OUT OFF", still needs 0x10000, and that codes 0 to 4 are unchanged.